Every server request in the app is built from a web address typed straight into the code, and the addresses differ from screen to screen. Because of this, the app cannot be pointed at another server, such as a test or per-company backend, without editing and rebuilding many files. The rename-item, update-selling-price and delete-inventory calls here must follow a single configured server address. Their paths and query terms must stay as they are now.

Right now the rename, selling-price and delete-inventory methods each build a full interpolated URL with a fixed host. The terms are escaped with Uri.EscapeDataString, and nulls in every term except the company id become empty strings. Then they call GetAsync on a fresh HttpClient. The host is baked into each string, and other screens use different hosts for the same handlers. There is no single place to change where the app talks to. I'll send every URL through one helper on CompanyInfoClass, which already holds shared company state. I'd rather do that than add a base-URL field and rebuild each string around it. Wrapping the existing literal keeps each call site close to how it reads today and touches the least code.

The catch is the call shape. Here I pass the whole URL, query included. Elsewhere some calls pass only the base up to "term1=" or "companyxid=", and the escaped values are appended after. So the helper must swap only the scheme and host and keep the path and query byte for byte. It must not decode or re-escape them, or the escaped names and prices would break. It should probably return the input unchanged when no override is set. A test should check that a URL with percent-escaped query terms comes back with only the host replaced. It should also check that a bare base ending in "term1=" still joins correctly, and that the default leaves URLs unchanged. Every other hard-coded endpoint in the project needs the same treatment.